The TIF communication code is full of comments that reference internal tracking tickets, such as "RIXPCOM TASK 316 - IRIXCB" and "RIXNS TASK 1353". The invocation client cache repeats them above the class, the cache field, the lock object and the lookup method. These references mean nothing to someone reading the code and clutter it. Clear them out and keep the comments that actually explain behaviour.

The InvocationClientCache carries the same comment block in four places: above the class, the cache dictionary, the static lockerCache object, and the lock inside GetInvocationClient. Each block opens with a ticket tag ("RIXPCOM TASK 316 - IRIXCB", and on the class also "RIXNS TASK 1353"). It then repeats "caching only default TCFN connection" with the ticket name in parentheses, followed by two lines about the default connection serving all requests and specific TIC connections being cached separately. Those last two lines are the useful part. I'll drop the ticket-only lines and strip the parenthetical from the first line, so each block reads cleanly. Collapsing the duplicated blocks into one would be a larger edit, and it would lose the local hints at the field and at the lock, so I leave them.

The same cleanup applies to the rest of the namespace. That means ticket-only comment lines in CommunicationObject, including the trailing tag on the TIF.Connector using. It also covers the ErrorTranslator class comment and the TIFServicesConfigurationManager keys and lock, and probably other files still need a look. This is comment-only, so behaviour, locking and signatures stay as they are. There is nothing new for a test to pin down beyond the build and existing tests passing unchanged.